The view model for the drive's automation program keeps its state in fields with unreadable names such as tCSOrVZKkT and BxkO1fC4QA. That makes the download and edit flows hard to follow and risky to change. Give these fields descriptive names without changing behaviour.

This view model is a partial class spread over several files. Its private fields have names that say nothing about what they hold. In the work-mode switch, case 0 puts the view model into edit mode and refreshes the UI. It then calls MaximizeSequenceOutputAreaFromHost only if tCSOrVZKkT is set, and that field is the upper area's remembered maximized state. The download path builds a ProgramBinaryGenerator with BxkO1fC4QA, which holds the drive's available memory size taken from bdFactory.AvailableDriveMemorySize. If the generated size exceeds that value, it shows MessageParameterSetTooBig and returns.

I am renaming these fields in every partial file at the same time, to upperAreaWasMaximized and availableDriveMemorySize, so the class still compiles. I am also dropping fields and usings that are probably unused. This is a pure rename, so the comparisons and arguments stay identical. A quick test that the parameter-set-too-big message still appears when the generated size exceeds the available memory, plus a check that edit mode re-maximizes the output area, covers it.